Two problems in the common conversion helpers. First, turning a byte array into a structure value writes past the end of the unmanaged buffer whenever the array is longer than the target type, which can corrupt memory or crash the process. Second, the helpers that turn an integer into TerminalMessageType, TestTaskStatus, TphoneTestModeType or TestTaskType accept any number, even one that matches no defined member, and return a meaningless enum value. Out-of-range integers should get the helpers' existing fallback result instead, and oversized byte arrays should convert without overrunning the buffer.

ToDataTypeValue<T> allocates exactly Marshal.SizeOf(typeof(T)) bytes with AllocHGlobal. It then calls Marshal.Copy with byArrayValue.Length as the count, so a longer array writes beyond the allocation. I'll compute the size once, allocate that, and copy Math.Min(byArrayValue.Length, intSize) bytes. Extra trailing bytes are then ignored. I'm not changing the short-array case here. PtrToStructure, FreeHGlobal and the return stay as they are. A test should convert an array longer than the struct and check that the leading fields come out right and nothing faults.

The enum helpers call Enum.Parse on intX.ToString(). Enum.Parse accepts any numeric string and returns that number cast to the enum even when no member has it, so the catch block never runs for bad input. If I resolve the value with Enum.GetName first, an undefined value gives null. Enum.Parse then throws on null, and the existing catch returns whatever fallback each helper already defines. I could add an Enum.IsDefined check before the parse, or compare against known members. But routing through GetName keeps each method a one-line change and reuses the fallback path already in the catch, with no new branching. The case-insensitive flag stays, though it matters little since the name comes from the enum itself. I should still check what each catch returns, to be sure it is a sensible default for callers.

Tests should pin down three things for each of the four enum helpers. A defined integer maps to its member. An undefined integer such as a large positive or a negative value gives the catch fallback rather than a raw cast. A flag-style combination, if any of these enums is used that way, probably now also falls back, and callers relying on combined values need a look.